Hurdles set to rotate about a single axis (the x, y or z mode of HurderlsManager) also spin on the other two axes. This makes them tumble unpredictably. A one-axis hurdle should turn only about its own axis, by a fixed step each frame, and leave its other angles alone.

In the Rotate.x, Rotate.y and Rotate.z cases, transform.Rotate gets the 4-degree step on the chosen axis. For the other two axes it gets the object's current localEulerAngles. Rotate treats its arguments as increments, not target angles, so every frame the hurdle is turned again by its own current angle on those axes. A hurdle that starts at, say, 30 degrees on y keeps adding its current y angle to y each frame while it is meant to turn only on z. The fix is to pass zero for the untouched axes, so the call adds only the step on the intended axis. I could set localEulerAngles directly instead, but that would read and write Euler values and risk wrap or gimbal artefacts. A pure delta with Rotate is simpler and matches the existing Vector3.up case just above.

A test should start the hurdle at non-zero angles on the axes that should not move, for example x and y at 30 for the z mode. After one frame it should check that only the chosen axis has advanced by 4 degrees and the other angles are unchanged.